The viewpoint-transition code in the movie export helpers is hard to follow because of its naming. The two methods that work out which objects to show or hide when flying between viewpoints keep their invisible-object lists in variables called ro1 and ro2. The adapter-preparation method calls its view parameter ctrlForEmbeddingInForm, which does not describe how it is used. Please rename these so a reader can tell at a glance which list belongs to which viewpoint and what the parameter is. Behaviour must stay exactly as it is.

PreparePtsViewAdapter takes a PickableView and only reads its Adapter, which becomes photoTeaseForVideo. The parameter name ctrlForEmbeddingInForm suggests form embedding, but that plays no part in how the method uses it. A plain name like control matches its use. The parameter is private and positional, so any call sites keep working without edits.

The visible-before-flying method asks currentViewpoint and nextViewpoint for their invisible objects in _activeLevel.CurrentRoom. It walks the first list from the end and drops every entry that the second list also contains. It then passes what is left to MakeObjectVisibleOrInvisibleAsTheirHiddenState with true. Put simply, it reveals objects that are hidden at the current viewpoint but not at the next one. The after-flying method does the mirror image with viewpointFrom and viewpointTo. It walks the "to" list from the end, and any RoomElement in it is added to PickableView.HitTester.RoomElements. It then drops entries also hidden at "from" and passes the rest with false. With ro1 and ro2, a reader has to trace back to the GetInvisibleObjects calls to learn which is which, and the two methods use the numbers for different viewpoint pairs.

I name each list after the viewpoint it comes from: invisibleAtCurrent and invisibleAtNext in the first method, invisibleAtFrom and invisibleAtTo in the second. I considered one shared pair of names for both methods. I decided against it because each name should match its parameter name, and the parameter names already differ. I am also not pulling the shared "subtract one list from the other" loop into a helper. The second loop also fills the hit tester as it goes, so merging the two would change the structure, and this task is rename only.

The risky parts are the ones a rename could break by accident. The loops must still run backwards so that RemoveAt(i) does not skip elements. Contains must still be called on the other viewpoint's list. The list passed on must still be the one that was trimmed. The local re and the hit-tester handling stay as they are. The reset of HitTester.RoomElements to null in the first method also stays unchanged. Nothing outside these methods refers to these locals, so no other file needs to change.

Since behaviour is unchanged, a test should pin down the existing results. Use two viewpoints whose invisible sets overlap. Before flying, only the objects hidden at the current viewpoint and not at the next should become visible. After flying, only the objects newly hidden at the target should become invisible. The hit tester should hold every RoomElement hidden at the target, including ones that were already hidden.